The dictionary that records anchors for owned drawings names its fields as a time/price minimum and maximum. The values are really the two anchor points in the order they were placed. A reversed or descending line makes the names wrong, and readers of those entries trip over them. The names should say "first anchor" and "second anchor".

`_rpOwnedAnchors` maps a drawing id to a four-part tuple of longs and doubles, currently named `TimeMin`, `PriceMin`, `TimeMax`, `PriceMax`. Those names promise an ordering, time ascending and price low-to-high, that probably nothing enforces. A drawing's second point can sit earlier in time or lower in price than its first. The names also probably don't match how the rest of the code thinks of these entries, as a start point and an end point. I'll rename the elements to `t0`, `p0`, `t1`, `p1`, meaning first-anchor time and price, then second-anchor time and price. Tuple element names exist only at compile time. The initializer with the unnamed `(long, double, long, double)` still converts, and storage is unaffected.

Every place that reads or builds these tuples by name has to use the new names. That includes any deconstruction or `TryGetValue` use. I still need to check those places and confirm none of them relies on min/max ordering, for example a range check that assumes `TimeMin` is less than or equal to `TimeMax`. A test should store an anchor pair whose second point is earlier and lower than the first. It should then confirm the pair comes back in placement order, unchanged.